When a project file is passed as a start argument, it gets read but the application does not actually take it over. Its positions never reach the GUI, and its file name is not kept. Opening through a start argument should end up in the same state as opening through the Open button. That means the read positions become the current project, the first position is displayed, and later saves go to that file.

Today the start-argument path builds a temporary list from ReadProjectFromFile(sender, e) and returns it. It never assigns that list to this.dornProjektListe, never loads a position into the GUI, and never records the file name. The caller is left with data the form ignores. The Open handler, tsBtnÖffnen_Click, is the reference for what should happen. So I'll mirror it here: set this.dornProjektListe, call WeiseDornProjektObjektenZu_Tief(0), and store dateiname in projektdaten.DateinameProjektdatei. I take the file name from the start argument rather than from the dialog. I'll guard all of this with a null check so a failed read leaves the current state alone. The method still returns the list as before.

In the reader, deserializing runs no counting constructor, so DornProjekt.AnzObjekte probably stays stale. btnNeuePosition_Click uses AnzObjekte - 1 as the index of a new entry, so I'll set AnzObjekte to the number of positions read. A test should open a file via start argument and check three things: position 0 is shown, a save targets that file, and adding a new position lands at the end of the list.